The department scorecard undercounts its oldest month. Sales in the oldest month it shows only count if they fall on or near that month's last day. Anything earlier in the month is left out, so that month's sold quantity looks too low next to the other months.

For example, if three months are selected and today is 15 March, the cutoff lands on 29 November, so sales on 1–28 November are missing. Every month the scorecard shows should count all of its days, and the existing scorecard test should also cover a sale early in the oldest month.

GenerateCutoff starts from today and subtracts Today.Day days, which gives the last day of the previous month. It then takes off KpiSelectedMonths months with AddMonths. AddMonths keeps the day number and clamps it to the target month's length, so the result is a late day in the oldest month: day 28 at the earliest, up to 31. The comments say mCutoff is what every query and every later cKPIprocessInvGroup reads. So that day probably acts as the lower bound for sales, and a sale on the 2nd of the oldest month never reaches the scorecard. The oldest month still shows, but with only its tail counted.

The fix belongs in GenerateCutoff, not in the queries. One line after the AddMonths call sets the day to that month's 1st: subtract Day and add one. That keeps the existing month arithmetic and the clamping behaviour, which no longer matters because the day is reset anyway. It also keeps a single source of truth for the bound. Patching each query to widen its range would scatter the rule across every reader of mCutoff.

The old comment about clamping (30 April minus 2 months giving February rather than 31 March) becomes moot. I'll replace it with a short note that the cutoff is the 1st, so the oldest month counts all its days. I'll also extend the summary's worked example to end at 1 November.

The comments also say ProcessStyleTree30Day overwrites mCutoff. That path probably sets its own value, and I shouldn't assume this change affects it. It still needs a look to confirm it doesn't rely on the old late-month day.

In the test, I'll create two receipts for the store instead of one and point both at the new item as regular sales in the default group. The first sale is on the 1st of last month, as before. The second is on the 2nd of the oldest month, computed as last month minus KpiSelectedMonths, which is the same month GenerateCutoff lands in. The 2nd is a deliberate choice: it sits clearly inside the month, so the check doesn't hinge on whether the query compares against the cutoff inclusively. Under the old cutoff it is always excluded, since that day is never earlier than the 28th.

The assertion becomes a small lookup by month, and I'll assert a sold quantity of 1 for both last month and the oldest month. The stock row only needs creating once, at the first receipt's location. That assumes both receipts from the store helper share a location, which I should confirm.